The shared enums now use prefixed member names, but this financial UI data code still refers to the old ones, `ConnectType.WebForm` and `DataPeriod.Day`. As a result it no longer builds. It should compile against the current enums and behave exactly as before. Logoff should still report a web connection, and daily requests should still get today's live bar and logarithmic handling.

The sign-off path calls `prox.Logoff` with `ConnectType.WebForm`. Three places compare `dp` against `DataPeriod.Day`:
- the fetch path, where a daily request swaps the cached last bar for the server's latest quote through `CounterLastPxy`;
- the logarithm branch, which only runs `getLogarithm_` for daily data and also indexes `datapool` by that period;
- a second lookup that does the same intraday refresh under `LocalConfig.isValidated`.

The other model files move `DataPeriod.Daily` to `dpDaily` and `IndicatorType`/`TAfield` to prefixed names. This file spells the old member `Day`, not `Daily`, which is unclear, but either way it has to point at `dpDaily` now. Web logoff maps to `ctWeb`.

I'm renaming references rather than adding the old names back as aliases in the enums. Aliases would leave two spellings for one value and hide stale call sites. Because the `datapool` key uses the same period value as the comparison, both must change together so the cache still hits.

Before I rely on this, I should confirm that the renamed members keep their underlying values. The connect type goes to the server and periods may be stored. Remaining usages elsewhere in the project still need a look.

A test should pin three things:
- a daily request still replaces the last bar with the live quote;
- logarithmic output is produced only for daily data;
- logoff sends the web connect type.